The Hero script casts the result of the generic GetComponent<AnimSprite>() to AnimSprite, which it already is. The cast is noise and makes the sprite lookups harder to read. They should read as plain generic calls and behave exactly as before.

In Hero, both the animation-switch method and the movement/attack update fetch the sprite component with (AnimSprite)animCurrent.GetComponent<AnimSprite>(). The generic overload already returns AnimSprite, so the explicit cast does nothing at runtime. It probably comes from the older non-generic GetComponent pattern, where a cast was needed. Dropping it leaves the same object in anim. The reset of curFrame to 0 and the check for curFrame == 4 around hit() keep working the same way. I'm not switching to the string or typeof overloads, because those would reintroduce the need for a cast.

No edge case changes. If the component is missing, GetComponent still returns null either way, and the later field access fails the same way it does now. Other scripts that use the same cast idiom are probably worth a look for consistency. A test only needs to confirm that switching animations still resets the frame and that the hit still fires on frame 4.